The iOS and Android screen setup in class G multiplies Screen.height and Screen.width by 1.0f before storing them in float locals. This is noise and suggests a conversion trick is needed. The values should be read plainly, and the aspect-ratio flags must behave exactly as before.

In InitUnitySetting_Mobile_iOS and InitUnitySetting_Mobile_Android, the screen dimensions are read as int and multiplied by 1.0f so they land in float locals. The likely intent is to keep height / width from doing integer division. But both locals are already declared float, so the int converts implicitly on assignment and the later division is float no matter what. The multiplication adds nothing. Since C#'s int to float conversion is exact at any realistic screen size, dropping it cannot change a result. The thresholds, including the > 2f check behind isGalaxyS8, stay as they are.

I could use an explicit (float) cast instead, but the declared type already states the intent. This matches the same tidy-up elsewhere, where one-use temporaries are inlined. A test should pin the flags at boundary ratios, such as exactly 2:1, where > 2f stays false.